Edit fields in DevUI bindings give no feedback when typed text cannot be read as the parameter's value. I want the input checked against the parameter as the user types, so a bad value is reported with its error message instead of passing through unnoticed.

This class already builds edit fields and ties their subscriptions to the field with DisposeWith. What it lacks is any step that runs the typed FormatedString through valueSerializer for the parameter and reports whether that worked. I plan a public Validate that returns a ParameterValidation. If Serialize fails, it is built from the parameter and the exception's message, falling back to an empty string when there is no exception. If it succeeds, it carries result.Value. A private helper then subscribes to the input property and calls a notify callback with each result. That way the check stays a plain call that can be tested, and the reactive part is only a thin wrapper.

The helper returns the subscription as an IDisposable. Whoever calls it probably has to dispose it along with the edit field, the way the existing code does, and that call site still needs a look. A test should cover a valid text that yields the serialized value, an invalid one that yields the exception message, and a failure with no exception that yields an empty message.